Tapping an already-selected swap unit or peg a second time flips its flag, but the unit stays in the pending selection. The next tap then pairs with a stale pick. A second tap should cleanly deselect the unit so the player can choose again.

Today `AddToggleable` toggles the unit and then returns false without adding it when it is already in `m_toggleables`. The flag goes off, but the list still holds the unit. Whatever is tapped next pairs with that leftover pick, so a swap or peg move can fire from a unit that no longer looks selected. I could remove the unit from the list on a repeat tap. But the caller handles pairs, so it is simpler to add the unit again as the second pick. The caller's pair handling then sees the same unit twice and clears the selection. The false return value still reports "already selected".

The Issue12 swap test should tap T0, T0, T1. It should check that T0's flag is false and that T0 and T1 stay at 0 and 100. Then one more tap on T0 should swap them to 100 and 0. The peg test's tap sequence becomes Peg40, Peg22, Peg40, Peg00, Peg20, Peg20, Peg20, Peg40, and it should still end with 14 pegs and Peg40 empty. The Issue3 test should tap a selected unit again and then another unit, and expect both flags on.